Deep-cloning an object in the eForms VO utility does not fully separate list and dictionary fields from the source. The field is copied by reference first, and the later cloning step then writes clones into that same collection, so the original object's list or dictionary changes too. A null collection field can also break the clone. Separately, the XML tag check misbehaves when the closing tag is not found in the string at all. The clone should own its own collections and leave the source untouched. The tag check should report the tag as absent when the closing tag is missing.

Today the clone routine first copies every field value across, so any list or dictionary field in CloneObj points at the same instance as in cloneableObj. Then, for IEnumerable fields, it walks the source collection and puts clones into whatever collection the clone field holds. That is the shared instance, so the source object sees the writes. The existing comment already admits this. Also, fi.GetValue(cloneableObj) can be null, and casting it to IEnumerable and iterating it then fails. My fix is to skip the branch when the source value is null. When the clone's collection is reference-equal to the source, I create a fresh instance of the same runtime type with Activator.CreateInstance, copy the items or entries across, and store it back into the clone field before the existing loops run. I use ReferenceEquals rather than always replacing the collection so that a collection the clone already owns is left alone. Copying the items first matters because the existing loops appear to work by index, through the j counter, on an already populated collection. The dictionary iteration should enumerate through an IDictionary cast, so that DictionaryEntry is what comes back.

Creating by runtime type assumes a parameterless constructor. That holds for List and Dictionary, but a custom or read-only collection would throw, which probably needs a look. Null dictionary values still throw, as the existing comment notes, and I leave that alone.

In the XML helper, iFimTag comes from IndexOf(strTagEnd). When the end tag is missing it is -1, and the later substring arithmetic goes wrong. Returning false right away keeps that out.

Tests should check three things. Cloning an object with a list and a dictionary of cloneable items must leave the source collections' items unchanged. A null collection field must clone without an exception. XML without the closing tag must give false.